The daily login screen reads poorly. Its reward and availability methods hold the item-list position for the current login day in a variable named `order`. That name suggests sorting or sequence, not "which day's slot". Other UI classes in the same namespace have similar naming problems. The aim is clearer names with no change in behavior, so the reward flow is easier to follow and to maintain.

In ReceiveDailyReward, ReceiveStreakReward and the availability check, a local called `order` is taken from DailyLoginData.Data.CurrentDay and used to index Items. The first two compute CurrentDay-1 directly. The availability check uses 0 when CurrentDay is 0 and CurrentDay-1 otherwise. The value is the zero-based index of the current day's slot, so I am renaming it `dayIndex` in all three places. I am keeping it as a local in each method rather than pulling out a shared helper. The availability check clamps the zero case and the two reward methods do not, so a single helper would either change behavior or hide that difference.

This is a pure rename. The arithmetic, the CurrentDay == 0 guard, the RecieveItem and SetAvailable calls, and the window wiring all stay exactly as they are. The misspelled RecieveItem is out of scope because it is probably referenced elsewhere. The same cleanup pass renames a loop variable from `i` to `item` in a shop class and drops the `...DataContainer` aliases in favor of `using GalaxyMerge.Profile`. No new test is needed. Existing behavior around day indexing, including the CurrentDay of 0 case in the availability check, should still hold.